The export code reads document options and Euler angles through opaque member names like ocjw, svuq, svur and svus. This makes it hard to tell which filter or which rotation component is being written. Accessors with meaningful names are wanted, so the orientation ordering can be reviewed.

Right now the spectral filter comes from document.Options.ocjw, and the orientation writer reads angles.svuq, svur and svus. The orientation string depends on component order: y, then x, then z. With names like these, a reader has to trust the comment that the second Euler component goes first. I want the members called what they are, Filter on the options and Alpha, Beta and Gamma on EulerAngles, and every caller switched over. Leaving the old names and adding aliases beside them would keep two ways to read the same value, so I'd rather rename outright.

The rename has to map svuq to Alpha, svur to Beta and svus to Gamma exactly. A slip would silently swap axes in the output. Each value still goes through GeometryMath.wxrd before formatting. The orientation adapter elsewhere also reads these components, so it needs the same update. A test should pin down the formatted "y,x,z" string for a known rotation, so the order stays the same after the rename.